Two bugs in the scene manager. First, if a scene load starts while no scene is current, for example when a load is restarted while the next scene is still loading, the load coroutine hangs forever. Second, Play Games setup checks the plain client id but then sets up with the gold client id. Loads should always finish, and setup should gate on the id it actually uses.

In loadSceneCoroutine, unloaded is set to false and then the coroutine spins until completeDisabled sets it true. That only happens once the old scene's fade-out ends, and that fade-out is only started by current.exitSwap(). With current null, nothing ever finishes the fade-out, so the loop never exits. The existing comment even says so. I initialise unloaded to whether current is null, so an empty current skips the wait. I prefer this to wrapping the loop in a second null check, because it keeps a single wait path. A test should start a load with current null and check that it completes. It should also check that a normal swap still waits for completeDisabled.

In the Play Games connect path, the guard tests clientId, yet PlayGames.firstSetup receives clientIdGold. An empty gold id could reach setup, or a valid gold id could be skipped. I make the guard test clientIdGold, the value actually passed.